Some names in the SillyText text classes are hard to read or plainly wrong. The parameter `inTwizzleRorateSpeed` is misspelled in `StartTwizzle` on the shared interface and on the classes that implement it. Because it is part of the public signature, callers see it, including anyone passing the argument by name. The colour-cycling counters are single letters (`sPos`, `hPos`, `tPos`) whose meaning has to be guessed. We want clear, correctly spelled names with no change to behaviour.

In this file the line constructor gives each letter a char colour, a side colour and a shadow colour. Three counters, `tPos`, `sPos` and `hPos`, track the position in each colour array. Each counter advances after every letter and wraps to 0 when it reaches its array's length. The comment above them explains that the three cycles run out of step. With single-letter names that is hard to follow, and `hPos` for shadow and `tPos` for char colour are not obvious. I'm renaming them to `charColorPos`, `sideColorPos` and `shadowColorPos` so each one matches the array it indexes. The wrap logic and the empty-array behaviour the comment describes stay exactly as they are.

`StartTwizzle` takes `inTwizzleRorateSpeed`, a typo for "Rotate". The name is declared on the interface and repeated in the implementers, so I have to fix it everywhere together. A C# call that uses the named argument `inTwizzleRorateSpeed:` would stop compiling. I'll search the project for such call sites, though most callers are probably positional. The rename itself is mechanical: the value is still passed straight through to each `SillyWord`.

The same cleanup applies to the related files. The variable holding the "n" measurement becomes `nSize`. Before, it was called `fontSize` in one file, which is misleading, and `sideDistances` in another, which is wrong, since that class has a separate `sideDistance` field. Other unclear names like `kItem` and `t` get descriptive ones. There is no logic change, so a test only needs to confirm that colour assignment is unchanged. For example, with 3 char colours and 2 side colours, letter 3 should still get char colour 0 and side colour 1. A second check is that `StartTwizzle` still passes its speed argument to each word.